In the built test scene, the player and the starting platform sit over the chunk column at x 32, z -16. There the normal world's ground is about as high as the platform, and the flat world is not accounted for. Move the spawn to a spot that sits clearly above the ground in both worlds, so that the first re-centre of the load area actually builds new chunks.

The scene setup places the "Player" at (40, 11.5, -16) and the "StartingPlatform" at (40, 10, -16). The comment says that column's normal-world ground is about as high as the platform. Spawning there means the platform and terrain overlap, and the spot was chosen with only the normal world in mind. I want a column where the ground sits a few blocks under the platform in both the normal world (about y 8) and the flat world (y 5). I also want it far enough from the origin that the first re-centre by LoadChunks moves the load area and has to build fresh chunks. That is the path a test run should exercise.

I'm choosing x -30, z 40, over the chunk column at x -32, z 32. Player and platform must move together, and the heights of 11.5 and 10 stay as they are. I'll update the comment to match. A test should pin down that the player lands on the platform without falling in either world, and that the first re-centre triggers chunk building. I should still check that nothing else, such as the LoadChunks setup or any asserts that use the old spawn coordinates, relies on the previous position.